The scene builders fetch their sprites through a helper class named `Assets`. That name suggests real project art, or Unity's own Assets folder, which probably does not match what the helper returns. The class should be renamed to say what it provides, with every scene updated so nothing still uses the old name.

Today `PreloaderScene` builds its UI by calling `Assets.Sprite` with string keys: "background" and "logo" for the images, and "progressFill" for the bar's Fill. The main scene and the popup builders use the same helper for "star", "cash", "popupBg", "arrow" and other keys. The helper's behaviour is fine. Only the class name misleads readers. I am renaming it to `Placeholders` and changing every call site directly. I could instead add a using alias or keep `Assets` as a forwarding class, but that would leave two names for one thing.

The keys stay exactly the same, so each image should resolve to the same sprite as before. Every scene and popup builder needs the same edit. I still need to search the rest of the project for any leftover `Assets.Sprite` reference, because any I miss will stop the build. A test should check that the project compiles. It should also check that the built objects, such as the preloader's Background, Logo and progress-bar Fill, each still get a non-null sprite.